The level-finished flow has nothing to report. A finished level carries only whether it was won and its place. The coins model and the car skin model are empty placeholders, so the game keeps no coin balance and no record of which cars are owned. The finish screen needs the level's time and the stars collected. Coins and won cars must persist across sessions, so rewards and unlocks mean something.

Right now GameCoinsModel and CarsSkinModel are empty partial classes. LevelCompletedData holds only `won` and `finishPlaceOpt`. The finish screen is about to show the level time, a best time per world and level, and up to three stars. It can't do that from data that carries neither a time nor a star count. The new Worlds file already calls `coins.value` in `trySpend`, so the coins model needs a reactive int field with that name. I'll back it with `PrefVal.player.integer("coins", 0)` turned into an IRxRef. That way the value survives restarts and the UI can bind to it directly. I'll also add an `add` helper. For skins, each CarsSkinModel gets a name and an owned flag, stored under a key derived from the name.

I'm adding `time` and `stars` to LevelCompletedData as optional constructor parameters that default to 0. Existing callers that pass only `won` and the place still compile. The cost is that a caller which forgets them silently reports zero stars and a zero time. The finish screen clamps stars to its star array length, and it shows none on a loss, which covers counts that are out of range. A test should check that coins and owned persist through the prefs, and that the defaults leave old construction sites valid.